In VidePickerHelper, the code that checks for external storage on Android stores the storage state in a variable called `path` and the MEDIA_REMOVED constant in a variable called `state`. Anyone reading it is misled. The names should say what the values actually are, and the behaviour should stay the same.

Right now the code calls `getExternalStorageState` on `android.os.Environment` and puts the result in `path`. It reads the `MEDIA_REMOVED` static into `state`. It then compares `path.Equals(state)`, and when they match it sets Galleypath to "mnt/emmc/DCIM/". The logic is right, but the names are swapped from their meaning. `path` holds a state, not a file path, and `state` holds the "removed" constant. That is easy to misread, especially since Galleypath is set right after.

I'm only renaming the two locals, to `state` and `removed`, and the comparison becomes `state.Equals(removed)`. The calls, the equality direction and the branch all stay the same, so the condition behaves exactly as before. Both variables are local, so nothing outside this method depends on their names. There is no new behaviour for a test to pin down. At most, a check that Galleypath still falls back to the DCIM path when storage reports removed.